When a user types quickly in the item search box of the purchase-create view, the suggestion list shows results for whatever was typed when the search began, not for the final text. Keystrokes made while a search is waiting or running are dropped. The list should always end up matching the last term entered.

Today GetItems sets isChanging, waits KeyUpWaitingTime, and then hands the lookup to the dispatcher so that Items changes on the UI thread. Any call that arrives while isChanging is true just returns, and its term is lost. So the term searched is the one from the first keystroke of a burst. Later characters never reach a search unless the user types again after the flag clears, which leaves the list out of step with the text box.

I'll keep the existing gate rather than switching to cancel-and-restart with a cancellation token, which would mean changing the dispatcher work as well. A new pendingItemNo field will remember the most recent term dropped while isChanging is true. When the dispatched work ends, it checks that field. If a term is waiting, it clears the field and calls GetItems with it. Only the newest term is kept, so a burst of typing causes one follow-up search, not one per key. The re-call happens inside the dispatcher callback after the catch. It depends on isChanging already being false by then on the success path, which I still need to confirm. If the flag is still set, the term would just be stored again and never run. A test should type several characters within the wait window and check that Items ends up matching the final string, and that only one extra search runs.